The room registration screen no longer builds against the shared building-entity library. The window-roof size and roof-type enumerations there now use different member names. The code still refers to the old ones: `Bd2`, `BOfSmall`, `HofLarge`, `WLouver` and the numbered `ひさし1`…`ひさし7`. I want this file to compile against the current library again with no change in behaviour. Each dimension row should keep its "寸法" label and its "#,0 mm" value. Each roof type should keep disabling exactly the same size fields as today. This matters because the application cannot ship while the presentation layer fails to build.

This file does two things with the window-roof enums. First, it builds the info rows for the dialog. For each enabled flag on `info` (Bd2, BOfSmall, Bd1, HofLarge, HofSmall, Hd, W, V2, V1, WL, DL, LL), it asks `Constant.WindowRoofSizeTypeName` for a label and prefixes it with "寸法". It formats the matching nullable value with "#,0 mm", or uses "0 mm" when the value is empty. Second, it has a switch on `WindowRoofType`. That switch clears the size flags that do not apply to the selected roof shape. Both parts use enum member names that the library no longer defines, so the file does not compile.

The cause sits in the shared entity library, not here. The enums were renamed. The size types are now lower-case or single-letter names: `bd1`, `b`, `bd2`, `H`, `hd`, `h2`, `v1`, `v2`, `w`, `wLouver`, `dLouver`, `lLouver`. The numbered hood types now have names that describe the shape, such as `ひさし_左袖壁_右袖壁`, `ひさし_左袖壁`, `右袖壁` and so on. I will not add aliases or a conversion layer on our side, because the other callers in the project are moving to the new names directly. The glass-structure view model's `IsSize` calls and the print sheet's `setDataSizes` are examples. A local mapping here would leave two vocabularies for the same concept. The old references were not even consistent with each other: this file said `BOfSmall`, elsewhere it was `BofSmall`, and the print code used `W`, `D` and `L` for the louver sizes. That is another reason to settle on the library's names everywhere.

The risky part is the pairing, because the compiler cannot check it. Every member has the same type, so a wrong choice builds cleanly and only shows up as a wrong label. The pairing I will use is BOfSmall to `b`, HofLarge to `H`, HofSmall to `h2`, Hd to `hd`, Bd1 and Bd2 to `bd1` and `bd2`, and the louver sizes to `wLouver`, `dLouver` and `lLouver`. The glass-structure code restores its backups with exactly these pairs, so the two files agree. I still want to check the label strings that `WindowRoofSizeTypeName` returns for `b`, `H` and `h2`.

For the roof types, I derive each mapping from what the case body already clears. I only change the label; the body stays as it is. Case 1 clears only the louver flags, so it must be the hood with both side walls. Cases 2 and 3 additionally drop the Bd1/V1 or Bd2/V2 pair, so they are the hood with one side wall each. Case 4 drops all side-wall sizes, which makes it the bare hood. Cases 5 to 7 drop the hood heights and W, so they are side walls without a hood. I should still confirm against the enum definition that `左袖壁` really corresponds to clearing Bd1/V1 and not Bd2/V2. If it is the other way round, the two single-wall cases are swapped. The `ルーバー` case keeps its name.

Nothing else in this file needs to change. The formatting, the "寸法" prefix and the order of the rows all stay the same. Other files need the same rename, and some of them switch to `using static Belnedex.CommonEntity.Building`. I should check whether this file's imports still resolve the enums in the same way, or whether it needs the same import change.

A test should pin down two things. For a `WindowRoof` with every flag set, the produced `WindowRoofInfoItemsSource` should have one row per size, in the current order, with the expected "寸法" labels. It should also show "0 mm" for null values and comma-grouped millimetres otherwise. For each `WindowRoofType`, the set of flags that stays enabled after the switch should be asserted explicitly. That way a swapped left/right mapping fails loudly instead of quietly hiding the wrong fields.